Three gameplay bugs need fixing. First, each SWAT shot is cloned from the previous shot rather than from the bullet template, so later shots start out carrying earlier push. Second, releasing the striker handle again while it waits to reset pushes the striker a second time. Third, after leaving the quick-play screen and coming back, the player's country arrows continue from the old selection instead of starting at the first country. Each shot should get the same push, a repeat release should do nothing, and browsing should restart.

In swatsShooting.Fire the Bullet field is overwritten with the result of Instantiate. The next shot therefore clones the last shot, including whatever state its Rigidbody has built up, and then gets more force. The fix is to keep Bullet as the prefab and put each clone in a local. That also ends the test's habit of reading velocity through muzzle.Bullet, which now means the template. The test should instead check every tagged "SwatsBullet" object after the first, which is the template lying in the scene. Each should have a velocity near (0, 0, 0.2) after the second shot. This relies on FindGameObjectsWithTag returning the template first, which I should confirm. The demo program should read the last tagged bullet in the same way. While here, the melee switch in Swats disables swatsShooting, but disabling probably does not stop InvokeRepeating, so I also cancel "Fire" there.

For the striker, OnMouseUp probably does not check whether a release is already pending, so a second release during the wait adds another push. The test should release again after 1 s and show the striker velocity is still -500 × FrameTime on x. The total wait stays the same: 1 + 1.9 s still not draggable, then ready 0.1 s later.

The quick screen probably keeps its country index across loads, maybe in static state, which I need to check. The test should reopen Scenes.Quick after the Level Mode load, press right once, and see PlayerCountries[1] alone.